Two things are wrong on the tower (building) page reached from a lost fight's build button. After an upgrade, the page does not show the tower's level, the gold cost, the hero level needed, or the current and next defense and attack. It should show them from the build data the server sends. Clearing the upgrade wait sends its message, but the page does not change. Clearing should end the wait, so the countdown goes away and the money that is left drops by the clear cost. Players need to see what they paid for.

Today the test for the tower page upgrades, shows the page, clicks ClearButton, and then only checks that the clear_build_cd message was sent. The gold, money and time assertions look at the whole output, so they cannot tell the page before clearing from the page after it. On the client side, BuildingTowerUp.UpdateBuildDate only stores the BuildDto and calls UpdateMoney, so the level, cost, hero level and defense/attack labels keep their prefab values. The handler for a successful clear does nothing when errorcode is "0", so nothing on screen changes after clearing.

I am writing the labels from the DTO in UpdateBuildDate. In the clear handler I set cdEndTime to "0" on the current DTO and call UpdateMoney again, guarded by g_BuildingTower and m_CurBuildDto both being non-null in case the page is not open. Building the page again from the DTO is simpler than keeping a separate flag for whether the wait has been cleared, and it keeps one path for showing the page. I expect UpdateMoney to hide the Time label and take the clear cost off the money once cdEndTime is "0", but I still need to check that it does this.

The test should split the output at "clicked UI/buildingTower/Right/ClearButton" and show the page a second time after clearing. Before the split it checks gold 4200, money 800, a red time starting with 00:5, lv.2, MoneyNum 800, hero lv.5, defense 1000/1500 and attack 50/80. After the split it checks that money reads 500 and that no Right/Time line appears. It still checks that no errorCode is printed. The doc comment needs to say that clearing the wait ends it for the building's money.